The bundled SQL CE DLLs are extracted into a temp folder that other accounts on the same machine may be able to write to, so they could place their own DLLs there for us to load. Extract them into a location belonging only to the current user.

EnsureEmbeddedSqlCe currently builds its target folder from the temp-directory helper plus "SqlCe35". It creates the folder and writes each entry in SqlCePayloads only when the file is missing or its length differs. A file that another account already put there with the right length is kept and later loaded. The length check is fine for detecting stale copies. The real problem is that the folder itself may be shared. I'll use Environment.SpecialFolder.LocalApplicationData with a "KRL-Reader" subfolder, which sits in the user's own profile, rather than trying to tighten ACLs on a temp path. The existing try/catch still returns null on failure, so FindSqlCe falls back to installed copies as before.

One edge case: GetFolderPath can return an empty string when no profile is loaded. In that case Path.Combine yields a relative path, so that case probably needs a look. I also need to check whether the temp helper is still used elsewhere before deciding whether to keep it. A test should confirm the files land under the local application data path and that an unchanged file is not rewritten.